The factor maintenance screen (fManutFatores) does not behave properly when a host opens it. It lands off-centre because its horizontal and vertical positions come out swapped. Loading the list of groups also refers to a set kind the factor manager does not seem to provide. The screen should open centred and list the registered groups in both maintenance and selection mode, so hosts and automated UI tests can drive it.

In Form_Load the new location is built as a Point whose first argument, the X, is half the screen Height minus half the form Height. Its second argument, the Y, is half the screen Width minus half the form Width. The axes are swapped. On a wide screen the form lands too far left and too low, possibly off the bottom. I will swap the two arguments so X uses Width and Y uses Height. Form_Load already reads Screen.GetBounds(Me.Location), and I keep that rather than switching to StartPosition, because the rest of the load logic stays as it is.

The group loading calls MontaSet and LeProximo with crEnumFatorQualSet.cr0Grupos. This happens in the single-group read near SELECAO.CodGrupo and in the loop that fills the grid. The factor manager's enum probably names that member cr0Grupo, so the plural name does not resolve. I am switching all three uses to cr0Grupo. I still need to check the enum definition and grep for any other cr0Grupos reference in the project.

A test should open the screen through o76ManutFatores.Exibe in maintenance mode. It should assert that the grid lists both seeded groups as "code name". Clicking a group should set SELECAO.CodGrupo and fill the factor and grade tree for that group. A check of the form's Left and Top against the screen bounds would pin down the centring.